Parsing a duct segment type's predefined type depends on a configurable delimiter setting, not on the literal period that encloses STEP enumeration values. Enumeration fields should parse from the period-wrapped token the way other IFC entities parse them, so the result no longer varies with that option.

Right now DuctSegmentType.ParseSegmentTypeFields reads the predefined-type field and strips UtilityIFC.Options.hft from it before calling Enum.Parse on IfcDuctSegmentTypeEnum. STEP enumeration values are written as a name wrapped in periods, like .NOTDEFINED. So stripping the period is what makes the token parse. Tying that to an options member means the result depends on how that option is set, not on the file format. Its name is also unclear. I'll replace it with a literal ".", which is how the new IfcRelSpaceBoundary parser already handles its enum fields.

The same pattern exists in DuctFittingType, DuctSilencerType and the IfcDuctSilencer instance parser, so those should change together. The silencer's StartsWith guard needs the same literal. Otherwise an unset or "$" field would stop leaving NOTDEFINED. A test should check that ".RIGIDSEGMENT." and ".NOTDEFINED." parse to the right enum values, and that pos advances by exactly one field.